The leaderboard medal-placement code in FESeriesLeaderboard is full of `(int)` casts on values that are probably already integers, such as entry scores and medal thresholds. The same clutter appears in several other scripts. The casts make the comparisons harder to read and suggest conversions that may not actually happen. Please tidy this up so the conditions read plainly, without changing which entries get medals or how ties at a threshold are treated.

The loop that finds the first entry below each medal score compares `medalScores[i]` against `leaderboard.entries.Keys[rank].Score`. It also compares `ourCurrentScoreRounded` against `medalScores[i]`, and it casts the right-hand side to `(int)` each time. The same tests repeat in `winningEntryEqualsOrBetterThanMedal` and in the branch that decides whether our own score earns the medal. `ListEntry` sorts by `(int)Score - (int)e.Score` inside a comparison that returns an int, so `Score` is most likely an int and that cast does nothing. Rather than adding helpers or rewriting the loop, I only want to drop the casts, so the conditions stay identical. That means `<=`, `>=`, `> rdnRank`, and the odd precedence of the `for` condition, where `rank >= 0 &&` binds only to the first clause, all stay exactly as written.

The risky case is `medalScores`. Before removing the cast in `ourCurrentScoreRounded >= (int)medalScores[i]`, I need to confirm its element type is int. If it were a float, dropping the cast would change truncation, and a score just under a fractional threshold would compare differently. The matching cleanups elsewhere are independent and harmless: tab userData, RoundToInt, coin awards, and the seed XOR. A test should pin down that medal positions are the same for a fixed leaderboard. It should include our score exactly equal to a medal threshold, a hidden entry at the threshold, and rank falling below zero.